Tidy up the JPEG Lossless decoder so it reads clearly without changing what it does. The check that refuses unsupported SOF markers spells the DHT marker as a bare hex number, and the slow Huffman lookup loop uses a variable whose name suggests a fixed length of 10 although it walks through every code length up to 16. Both mislead readers.

In the marker switch of the decoder, the default branch refuses any marker from 0xC0 to 0xCF except 0xC4, 0xC8 and 0xCC, throwing NotSupportedException with a message that only SOF3 is handled. Of those three exceptions, 0xC4 is DHT, which the decoder already deals with as a marker, so I want the check to use the named DHT constant and not the literal. I need to confirm that MarkerDht exists and equals 0xC4. I leave 0xC8 and 0xCC as they are, because the comment above the check already explains them. In the Huffman decode slow path, the loop variable length10 starts at LookupBits + 1 and runs to 16. Its name fits only the first pass, so I rename it codeLength everywhere it is used: the shift, the _maxCode test, SkipBits, and the _valPtr/_minCode index.

Behaviour must not change, so the only risks are a typo in the rename and MarkerDht not equalling 0xC4. A simple rename is better than restructuring the loop, because the canonical-code reasoning in the comments stays valid as written. Tests should confirm three things: a non-SOF3 frame marker such as FFC1 still throws NotSupportedException, a DHT segment is still accepted, and images whose Huffman codes are longer than the lookup table still decode to the same pixels.